The Windows Store projection for the "current app" static surface is missing the two listing lookups that accept a collection of strings: loading listing information filtered by product IDs, and loading it filtered by keywords. Today, callers can fetch listing information by a single product ID, but they cannot ask for a filtered listing across several product IDs or keywords. Apps with larger in-app catalogs need these lookups. The simulator counterpart has the same gap, so code written against the simulator cannot be moved unchanged to the real store. Both should expose these async lookups and return the usual listing-information operation.

Right now the ABI class in this file holds the static-method stubs for the store's filtered-listing interface. The only member in place takes a single string. It marshals the product ID as an HSTRING, makes the call, and frees the HSTRING in a finally block. The two overloads that take IEnumerable<string> were never emitted. My guess is that the generator skipped members whose parameter is a generic collection, because that needs a marshaller it has no direct reference to.

The fix is two static methods, LoadListingInformationByProductIdsAsync and LoadListingInformationByKeywordsAsync. They sit at vtable slots 6 and 7 of the interface. Each converts the enumerable to a WindowsRuntimeObjectReferenceValue held in a using declaration, so the native reference is released on every path. Each makes the call, throws on a failing HRESULT, and converts the result through the existing listing-operation accessor. The raw result pointer is freed in a finally block. Unlike the single-ID version, there is no HSTRING here, so no try block is needed around the call itself. The using declaration covers cleanup of the argument.

For the string-enumerable conversion I mean to go through an UnsafeAccessor, AccessCurrentAppFilteredStringEnumerable. I probably need to declare it next to the existing operation accessor and point it at the IEnumerable<string> marshaller in WinRT.Interop. I could hand-roll a CCW for the enumerable instead, but that would duplicate logic the interop assembly already owns, and it would diverge from how other generic parameters are handled.

The simulator ABI class gets the same two methods, with the same slots and the same shape, using its own accessors. Other classes are probably missing similar collection-parameter members too, such as the appointment and contact-pinning ones, and they should be filled in the same style. A test should call both methods against the store simulator, or a mock vtable. It should confirm that the right slot index is invoked and that the enumerable arrives as a valid IIterable. It should also confirm that a failing HRESULT throws and that the returned operation resolves to ListingInformation. Null and empty enumerables are edge cases worth pinning down.